When a POS bill carries a promotion or coupon discount, the sales ledger posts the line at the undiscounted amount, or higher, instead of the amount the customer is actually billed. The discount should lower the posted sale, consistent with the bill total. Otherwise the accounts disagree with the receipt and the tenders.

The per-line ledger amount here starts from the line value and takes off taxes as needed. Then it does `amount += detail.promo_discount_value`, with a comment saying the promo is added back. A positive promo value therefore raises the sale above what the bill charges. The bill calculation treats the promo as a reduction. For example, a 50 line with a 7.5 promo bills 42.5, so the ledger should also take 42.5. I don't want to rely on which sign the client sends, so I take the absolute value of the promo and apply it against the line's direction. A positive `detail.amount` subtracts it. A zero or negative amount (a return or credit) adds it, so a negative line still moves toward zero.

The tender check that used to reject short payment is gone elsewhere, so an over-posted sale would now show up as a balance owed by the customer. A test should bill a 5 × 10 line with a 7.5 promo and 42.5 cash. It should check that the sales ledger shows 42.5 and that nothing is left owed. A negative-amount line deserves a look too.